The dragon test that plays a new realm opens the profile, switches to realm 2 and waits for the game to restart, all inline. Other tests that need a fresh realm with every feature on need the same route. It should be one shared, reliable step on the base test class.

Right now OnANewRealmBattleSkillsUnlockAndRiseAndTheWallPlacesTheDragon does the whole realm move itself. It sends OnPlayerInfo to Chrome, opens the PlayerInfoDialog, presses the second tab, and waits with Until for a RealmItem whose realm ID is "2". It presses that item, then waits until "GET api/activities 200" has been seen twice and PlayerHost.CityViewUp() is true. Last it calls CloseStartDialogs. None of this is about dragons. Any test that wants a new realm would have to copy it.

So I'm moving it into a protected MoveToNewRealm on GameTest and having this test call it. GameTest has no access to the test's Open<T> or Press helpers, so the helper uses RunUntil and PressButton. It waits until "playerInfo" is open and MainContainer.Instance.MouseEnabled is true. It takes the last PlayerInfoDialog that is active in the hierarchy, and it lets the host run a few frames after the tab press. This test should still reach the skill tab afterwards. If it does, the request count of two and the city view check still mark the new game's start.